Model objects in the NSX policy bindings that hold list-valued properties give different hash codes when their lists have equal contents but are separate instances. Objects that compare as equal can therefore land in different hash buckets, which breaks dictionaries, sets and deduplication. Equal objects need to hash the same way across every generated model class.

In this model's GetHashCode, ClientAuthCaPaths, ClientAuthCrlPaths and SniCertificatePaths each feed their own GetHashCode() into the running value. Lists hash by reference, so two instances with identical paths probably produce different hashes. If Equals compares list contents, as it likely does, the hash contract is broken. The same pattern shows up across many other models (Results, Members, Subnets, Roles and so on), and I plan to fix all of them the same way. Two existing comments already say reference hashing gives unequal hashes for equal items.

The fix is to loop over each list and fold every element into the value with the existing multiply-by-59 scheme. A null element adds 0. I am not switching to a structural comparer or a shared helper, because an inline loop matches the current style and touches nothing else. The order of elements still affects the result, which fits an ordered comparison. The nullable CertificateChainDepth and ClientAuth fields keep their current handling. A test should build two objects with separate but equal lists, including a null entry, and check that the hashes match.